The NumPlan data-access helpers name their local dataset `device`, which looks like a copy-paste from the device code. Anyone reading `get` or `getNumPlans` is misled into thinking a device record is being loaded. The local names should say what the object actually is, so the lookup code reads correctly. This is part of a wider cleanup of misleading local names, with no change in behaviour.

In `NumPlanDb.get` and `getNumPlans`, a `NumPlanDs` instance is created and stored in a local called `device`. Its `NumPlan.TableName` is passed to `DBTools.getAdapter`. The adapter fills it, and `device.NumPlan` is returned. The name has nothing to do with number plans, so it is almost certainly left over from copying a device lookup. I'll rename it to `ds`. That matches how other code in the project refers to its typed datasets, for example `ds.LineInfo`. It also fits the neighbouring cleanups, such as `rowsAffected` becoming `count` for a `count(*)` result and `dt2` becoming `locations`. A longer name like `numPlanDs` would work, but `ds` is short and already the local convention. The variable is only scoped inside each method, so nothing outside is affected.

The rename has to reach every use of the variable in both methods: the table name passed to `getAdapter`, both arguments to `Fill`, and the return. Otherwise the code won't compile. The parameters, `additionalCondition` handling, and the `Tracing` attributes stay as they are. The other methods in this class probably deserve a quick look for the same stray name. There is no behaviour to pin down beyond the existing one: a build, plus a call to `get` and `getNumPlans` returning the same rows as before, is enough.